In the boost/purchase menu, the left and right arrows move the page with no limit, so a player can step below the first page or past the last one, and "buy" then reads an entry that does not exist. Buying also never checks the player's cash: money can go negative, and in CarSelect a vehicle already owned can be paid for again. The arrows should stop at the first and last valid pages. A purchase should only go through when the player can afford it, and a vehicle should only be bought once.

Right now the "droite" and "gauche" taps in menuboost just add or subtract one from page, clear ready and call hot(). Nothing limits the value. The "buy" branch then indexes GameManager.me.car[page] in CarSelect, or GameManager.me.igotlvl[page] in other scenes. It sets igot and subtracts the price unconditionally. A page of -1 or one past the end breaks the purchase. Even with a valid page, money can go below zero, and an owned car is charged again.

I'll keep an upper bound, pagecount, computed at setup next to where the stuff levels are set. It uses the same scene test as buy, the car count in CarSelect and the igotlvl length elsewhere, minus one, so navigation and purchase agree on which list matters. The arrow conditions then require page < pagecount or page > 0. I'm guarding the tap instead of clamping afterwards or wrapping around. That way an ignored tap doesn't reset ready or call hot() for nothing. pagecount needs a field declaration on the class.

For buy, the CarSelect branch goes ahead only when the car isn't owned yet and money >= cost. Money exactly equal to the price still buys. The other branch goes ahead only when money >= igotlvl[page]. The test should tap gauche on the first page and check that page stays put. It should then move right and buy, keeping the existing money check. Next it taps right more times than there are pages left and checks that page stops at the last index. Finally it sets money below the price, taps buy, and checks that money doesn't change.